Nothing in the UI tests covers the safe box that the backpack opens. A regression in its phone-binding gate, in password setup or in depositing and withdrawing beans would go unnoticed. Today one long test in MoneyTests mixes the backpack, the month card and the VIP page, which makes it hard to add more and hard to read a failure. I want the safe box covered from end to end: it opens from the backpack, requires a bound phone, refuses an empty password, accepts a valid one, and moves beans in and out while the account balance stays correct. The backpack work should run in its own game, separate from the month card and VIP checks.

Right now MoneyTests has a single test, BackpackBoxOpened_MonthCardRefusedUnpaid_VipRechargesInStore. It logs in as mall02 and opens a box from the backpack. It then closes the bag, reopens it and checks that one box is left. After that it goes on to the month card and the VIP page with the same account and the same `money` variable. The safe box would add a long stretch of steps to the backpack part. If I leave everything in one test it gets unwieldy, and a failure in the safe box would hide whether the month card or VIP flows still work.

So I split the class. The backpack test becomes BackPackTests, still on mall02, and ends by closing the backpack. MoneyTests keeps the month card and VIP part and logs in with a fresh account, mall03. That way each class gets its own ScreensTests and its own game, the same way MallTests runs. Because `money` was declared earlier in the old test, the month card section now has to declare it itself as `int money = account.Money`.

The safe box needs a bound phone, and MallTests already walks through binding inline in its exchange test. It types the number, taps next, waits for AccountState.Sent to hold a code, types that code, waits for account.Phone to match, and closes the alert. I don't want to copy that sequence. I move it into an internal static helper on MallTests that takes the ScreensTests and the account. The private Type also gets a static overload taking ScreensTests, and the instance version forwards to it, so the new class can use the same typing step. Both tests then call the one helper. Putting the helper on MallTests is a bit odd, and a shared helper class would be cleaner. But the helper only drives the binding page that some other screen has already opened, and keeping it next to its first user keeps the change small.

For the flow itself, the account first gets 200000 beans through Accounts.AddMoney, since deposits go in lots of 100000. Opening the safe box shows the binding panel. After binding, the safe box closes back to the backpack, so I open it again and choose beans. I press confirm with the password field empty and expect the Error label to read "密码须为6到12位". Then I type 123456 and confirm. The selection probably reappears after that, so I tap beans once more before reaching the extract/storage panel.

The deposit step adds one lot and records account.Money just before depositing. I expect the alert "成功存入100000快乐豆" and a balance lower by exactly 100000. Withdrawing means reopening the safe box, switching to the Take tab, adding one lot, tapping take, and entering the password in InputSecurityPanel. Then I expect "成功取出100000快乐豆" and a balance back at the recorded value. Every wait uses host.Until with the same 300 limit the other steps use.

What the test has to pin down: the phone gate comes before the password, an empty password is refused with the exact message, a deposit removes exactly one lot from the account, and a withdrawal behind the password gives it back. The MallTests exchange test must still pass through the shared helper. The moved month card and VIP assertions stay the same, apart from running under mall03.